The login screen can show ads today, and nothing keeps them off while it is up. Ads should be blocked while the login screen shows. Ads should come back once the game sets its ads up again. Screens that share a finished puzzle's picture also need that share type, and it should come from the game data (GGlobal.puzzleShareType), not be hard-coded.

This static helper class in TriPeaks.UI holds small shared helpers such as FbPortraitId and EventType, which maps a function id to "1" or "2" through GActivityConfig. It has nothing that touches ads. The ad support now has SetAdsForbidden, and InitAds in the hotfix ad control calls SetAdsForbidden(false) when it sets the ad placements up again. So the login flow needs a matching call that turns the flag on. I'll add a small static ForbidAds that calls GamePlus.manager.SdkMnager.AdsSup.SetAdsForbidden(true). The login screen then has one clear call, not a reach into the SDK manager. The login screen's side of this still needs a look to confirm it calls ForbidAds when it opens.

The puzzle share type belongs to the data, so I'm exposing it as a getter that reads GGlobal.puzzleShareType each time. A constant could go stale after config loads. A test should check two things: ForbidAds leaves adsForbidden true, and a later InitAds clears it. It should also check that SHARE_PUZZLE follows whatever GGlobal.puzzleShareType holds.